Two problems in the chart series code. First, when a financial series' arguments are attached or detached while the series is not yet connected to a chart, a null reference exception is thrown. Second, after a property change, stacked-bar and full-stacked-bar views always revert to a plain value sum instead of keeping their own aggregation. Both should behave correctly.

When a FinancialSeries brings its own Arguments column, the code subscribes to PropertyChanged and DataSourceChanged and then calls m_chart.OnSeriesAdded. On removal it calls m_chart.OnSeriesRemoved before unsubscribing. Both calls assume m_chart is set, but series can probably be added or removed before the owner is attached to a chart, so this throws. I'll guard each call with a null check and keep the event wiring unchanged. The subscriptions must still happen even with no chart, and the handlers must still be detached on removal. Notifying the chart later, once it gets attached, is a separate concern that still needs a look.

In OnPropertyChanged, the ViewType branches choose SumOfAbsValues or SumOf100 for the stacked views. Then an independent if runs afterward: whenever ToDouble is not SumOfValues, it overwrites it with SumOfValues, undoing the stacked choice. I'll make that last check an else-if so it only runs when neither stacked branch matched. A test should confirm that switching ViewType to FullStackedBar keeps SumOf100, and that adding a financial series with no chart raises no exception.